The host's /look command sets a mouse delta that persists. The camera keeps turning on every later frame instead of turning once, so scripted look movements overshoot and runs do not reproduce. A /look should act like one real mouse movement, lasting one frame, and the usage text should say so.

Right now the "look" case calls InputSystemHost.Set on "<Mouse>/delta" with the two numbers and stops there. Nothing sets the delta back, so the value stays in place and gets read again on every frame after it. A real mouse delta is per-frame: it appears for one frame and returns to zero. Because of that, whatever reads the delta keeps rotating until some other command overwrites it. The arguments are also really deltas, not a position, so the usage string should call them dx and dy rather than x and y.

The fix is to keep the delta set for exactly one frame. I set it, call Engine.Step(FrameTime) so a single frame consumes it, then set it to Vector2.zero. I'm not clearing it at the start of the next command, because /wait or other lines could let several frames pass first. A test should confirm that /look turns the view by one frame's worth and that the delta is zero afterwards.